The ESP-IDF target node in the project tree has fallen out of step with the shared tree-node and CMake project classes it builds on. Several members it uses on those classes have been renamed or moved, so the node no longer builds. The node should be brought back in line with the current base API and behave exactly as before. That means the same Espressif icons, active and inactive. It also means the same short display name, the same filtering of settings pages, editing the component target, and build-mode-dependent commands such as Stop, Reconfigure, Full Reconfigure and Start Debugging.

Right now the node reaches into its base classes through members that have changed. It opens a target edit session with Project.Subsystem.BeginEdit on the main component's target. It sets its icon through ImageIndex in both the constructor and SetHighlighted. TrySetTarget sets its short label by assigning HardMinimize from the main target's file name without extension. When it builds settings pages, it filters them by checking each page's SettingsObject. Its nested command handler refers to Project for build status, Dispose2, Reload and StartDebugging. Since the surrounding classes have moved on, each of these needs to follow the current names.

I'll change each use to the current equivalent and keep the behaviour as it is. GetTargetModel opens the edit session through Project.CodeModelProxy.EditTarget, still on m_MainComponent.Target, so the model being edited stays the component and not the main target. The icon goes through Metadata with the same CMakeIcons values: Espressif by default, and EspressifActive when highlighted. The display label goes through ShortName. The page filter tests pages[i].Settings against TargetSettingsObject.LinkerGeneral and PipelineTargetItem.TargetDebugSettingsObject. The i-- stepping after RemoveAt stays, so adjacent matches are not skipped.

Inside the command handler, I'll switch from Project to the lowercase project reference. This is probably the project the handler holds itself, rather than a property it would have to reach through the node. I still need to confirm where that reference comes from and that it is the same project object the node belongs to. The EditComponent case still goes through project.Subsystem.EditTarget, which is a different call from the edit-session method, so I'll keep that as it is. It must keep passing m_Target.m_MainComponent.Target.

I considered simply adding compatibility aliases on the base classes under the old names. That would spread stale names across every other node type. The neighbouring component group node is already being moved to the new names in the same way (ItemPath, Context, Underlying), and the project class uses MainTarget in place of Primary. Keeping this node consistent with those is the cleaner route. The rest of the logic is deliberately left alone. TrySetTarget still returns false when MainTarget or MainComponent is null. It still sets the component first and only then calls base.TrySetTarget. The enablement rules also stay the same: Stop while Running, Program always, Reconfigure and StartDebugging when not Running, and FullReconfigure only when Idle.

One edge case is that TrySetTarget updates m_Info before the null check. It assigns ShortName only after it, so a set that fails the null check leaves the previous label. That ordering doesn't change. I should also check that the lowercase project is valid for the whole lifetime of the handler. The Stop, Reconfigure and FullReconfigure actions act on it directly, and they must hit the owning project.

A test should pin down the following. SetHighlighted toggles the icon between the two Espressif values. The settings pages exclude the linker-general and debug pages, including when two of them sit next to each other. The short name is the main target's name without its extension. GetTargetModel and EditComponent both act on the component target. And each command's enabled state follows the build mode as described above.